When checking a multiset template, the agent should refuse a device model that no known device has. This applies both when the unknown model is the target model passed in and when it is the model written inside the template file. Today such a template may get through as acceptable. That could let settings reach devices they were never meant for, or hide a broken template. In both cases the check should report the template as invalid.

`check_multiset_template` already returns OK for a template whose feature matches the request and NO_FEATURE when the feature is missing. It returns INVALID for a document with no usable content, such as a bare settings element. It does not appear to confirm that the model names involved are ones any device actually carries. That covers both the target model string and the model the template declares, which in the fixture is "NA-3500 MFP". I probably need to look up both names in whatever model catalogue the agent keeps and return INVALID when either one is unknown. Which model may receive which template stays a separate question, and I won't fold it into this check.

For the tests, I keep the existing OK, NO_FEATURE and bad-document assertions, so the new rule cannot break the normal path between "NA-3500 MFP" and "NA-1200 Printer". I then add two cases. The first passes an unknown target, "NA-9999 Unknown". The second rewrites the fixture text so its quoted model becomes "XX-0000" and leaves everything else the same, so only the model name differs. Both should yield INVALID. I still need to check whether other callers rely on unknown models passing.